The admissions file validation aborts or loses information on a few kinds of bad input. When a payer's details lack FeesBreakdown or ExtrasBreakdown, every message gathered for that payer up to that point is discarded. An applicant with no PupilRef tag makes the duplicate-PupilRef check throw instead of validating. A date tag holding text that is not a date throws out of the date check. The validator should keep the messages it has already collected, skip the duplicate check for applicants without a PupilRef, and report an unparseable date as invalid data, so one malformed entry does not hide or break the rest of the report.

Several validation paths fail on malformed input. In the payer-details check, a missing FeesBreakdown or ExtrasBreakdown node makes the method return null, which throws away everything already in localMessageString. The comment there describes this discarding, but it is not useful to the person reading the report. Returning localMessageString.ToString() at both early exits keeps what was found and still stops before the decimal.Parse calls that need those nodes. I am not adding a new "missing FeesBreakdown" message here. I only stop losing the existing ones. The callers probably handle null and a string differently, so I still need to check that they treat an empty string sensibly.

The PupilRef duplicate check calls applicant.SelectSingleNode("PupilRef").InnerText inside the Where lambda. When the tag is absent, that throws a NullReferenceException. I will read the tag once before the query and fall back to string.Empty. The existing !string.IsNullOrEmpty(node.Key) condition already stops an empty key from counting as a duplicate, so an applicant without the tag simply gets no duplicate. This also removes the repeated lookup for every group. The later message line still reads PupilRef with no guard. That line is reachable only when duplicateCount is non-empty, which requires a non-empty key equal to this applicant's PupilRef, so the tag must be present. I will update the comment to say that instead of the old reasoning, which no longer holds.

In the date check, Convert.ToDateTime passes its exception on to the caller. Switching to DateTime.TryParse keeps the current-culture parsing behaviour without throwing, and I set validationMessage to "Invalid data for '<node>': <text>" when parsing fails. Empty text after Trim is skipped, so an empty date tag still passes. Before, an empty string would have thrown from Convert.ToDateTime, so this is a deliberate loosening. The parsed value itself was never used, so discarding dt costs nothing.

Tests should cover several cases. A payer missing FeesBreakdown should get back the earlier messages, not null, and the same applies to ExtrasBreakdown. An applicant with no PupilRef should not throw and should not be flagged. Two applicants sharing a non-empty PupilRef should both still be flagged. A date tag with text like "notadate" should produce the invalid-data message, while empty and valid dates should return no message.